The cloud generation call in RM_OneClickImageToHumanoidButton uses named arguments that no longer match the method it calls: the four-view reference paths and the source-image-check retry callback. The call has to line up with the current parameter names so the project compiles again and multi-view cloud generation keeps working.

Right now the call passes the front, left, back and right image paths from the checkpoint as multiViewReferenceImagePaths, and ShowSourceImageCheckRetryWaiting as sourceImageCheckProgress. The method being called now appears to name these parameters sourceViewPaths and onRetryWaiting. So the named arguments fail to bind, and the file probably doesn't compile. Other call sites are being brought into line with their callees too: AdoptInputImage loses validateWithImageBridge, and Play takes useChromaKey where it took loop. That reads as a shared API revision, and I'm only catching up to it.

I'll rename the two arguments and keep everything else the same: the array contents and order (image, left, back, right), the callback, and the SaveCloudGenerationCheckpoint call that follows. I'll stay with named arguments, not positional ones, because the parameters before them are long and easy to mix up. I should still check that the callee keeps the same view order and callback signature. A test should confirm that the four checkpoint paths arrive in that order and that retry waiting still calls ShowSourceImageCheckRetryWaiting.